The hover and inspect commands cannot target objects whose names contain spaces. Today they only use the first word after the command, so a line like "inspect Main Camera" looks up "Main" and reports no such object. These two commands should take the whole remainder of the line as the object name. The other commands should keep using only the next word.

Right now the command handler splits the trimmed line on spaces. For every command except click, wait, axis, key and set, it calls Find on word[1]. If the command is trigger, collide, wheel, velocity, hover or inspect and Find returns null, it replies "no object" plus word[1]. That is why hover and inspect break on multi-word names: anything after the second token is dropped. The handler already computes rest, the line minus the command word. For hover and inspect I'll look up that whole string instead of word[1]. Other commands still use word[1], because they probably read further words as arguments.

I'll work out a single name once and use it for both the lookup and the error text. The error then echoes the full name the user typed. The old code skipped Find for click, wait, axis, key and set, and for a bare command with no argument. Now Find runs for those too, with word[1] or an empty string, so I need to check that Find tolerates an empty name. I also need to check that those cases never read target. Without the old length guard, a bare "hover" or "trigger" with nothing after it now hits the error path as "no object " with an empty name. Tests should check that "inspect" on a spaced name resolves the object, that a missing spaced name is echoed in full, and that trigger still only reads its first argument.